The bill total counts the bill's deposits as already paid. When the deposit is then used as a payment (the deposit pay flow, which carries the deposit's id), the same money is subtracted a second time and the unpaid amount comes out too low. The total should report consumption, discount and unpaid amount only, so a deposit reduces the unpaid amount once, and only when it is actually paid.

Right now ToTotalInfo adds up payAmount over info.depositInfos and puts that sum in payAmount. It also takes it off noPayAmount as total minus discount minus deposits. The deposit pay path, though, sends the deposit as its own payment with a hardOrderDepositId. Anything that subtracts recorded payments from noPayAmount therefore counts the deposit twice. For 200 consumed and 20 discount with a 50 deposit, the total already says 130 unpaid. Paying the deposit would then take it down to 80.

I'd rather drop the deposit from the total than try to filter deposit payments out downstream. That way the deposit is only money once it is paid, and it counts exactly once. So the total leaves payAmount unset and noPayAmount becomes total minus discount. The test should check that this gives 180. It should then build a deposit payment of at most the unpaid amount, at min(50, unpaid), and confirm BillMoney.Unpaid returns 130. Callers that read payAmount from this total probably need a look.